After a new team is registered, the game follows its own post-login path instead of the normal one. That path can drift from what a regular login does. Registration's reply should be handled exactly like a normal login reply, so both flows stay consistent.

Right now ProcessRegistTeam copies a login sequence by hand. It stores last_login_method from GameContext's LastLoginMethod. If ToastManager exists, it sets the user id, traces activation and fires the GAME_LOADING event. Then it calls SetAuthInfo, starts TitleSceneManager's GetInitialInfos coroutine and sets _authRefreshEnable. The reply to a team registration is really a login reply. So this duplicate path is the problem: any step ProcessAuth adds or changes will quietly be missing after registration. I'll replace the body with a single call to ProcessAuth(data) and leave a short comment explaining why.

I could instead pull the shared steps into a helper used by both. But routing straight through ProcessAuth makes ProcessAuth the only source of truth. I still need to check ProcessAuth itself. It should handle the registration reply's JSON shape, perform every step the old body did, and not add anything that breaks for a brand-new team. Something like a second registration prompt would be a problem, so that needs a look. A test should confirm that registration leaves the same state as a login: the stored login method, auth info, refresh enabled, and initial infos requested.